When a stored record is exported, the device's first reply can arrive before the "正在传输数据" loading dialog exists. When that happens, the first progress update has nowhere to go. The first chunk's progress should always show in the dialog, so the counter and "正在读取第N条记录" text are right from the start.

At the moment the request bytes are built (0xA5, 0x07, 0x23, 0x03, recordNo …), and recodeData and floatDatas are reset. Then mainViewModel.otherViewChangeSend(request, 600, 10) is called, and only after that does Dispatcher.Invoke create the LoadingDialog and call ShowDialog. Replies come back asynchronously, so the first response can be handled while loadingDialog is still null, or still pointing at the previous record's dialog. The first progress step then goes to the wrong place or is lost.

I'll move the send inside the Dispatcher.Invoke block, after the LoadingDialog is constructed and before ShowDialog. ShowDialog blocks, so the send can't come after it. Sending from the UI thread should be fine, but I still need to check that otherViewChangeSend doesn't block for long there. A test should make the reply come back instantly and check that the first progress update reaches the new dialog.